The automated scan of Evernote exports has four problems. The progress bar is badly inflated, because steps are added for every note on every note. Rescanning a note keeps appending its tags to the item's keywords, so they repeat more and more. A failed write of a note's HTML copy is silently ignored, leaving the note registered without its file. And when the XML export is missing or the scan is cancelled partway, exported documents get deleted as if their notes had been removed from Evernote. Progress should be accurate, tags should appear once, failed writes should be retried, and deletion should happen only after a complete scan.

In the loop over `noteNodesList`, each iteration calls `progress.AddSteps(noteNodesList.Count)`. The total therefore grows to the square of the note count, while each note only completes one step through `AddStepsComplete`. The bar can never reach its end when there is more than one note. Adding a single step per iteration matches the one completion per note. I prefer this to adding the count once before the loop, because it keeps the step right next to the note it belongs to, and that pairing is easy to see.

For tags, the present code appends a comma and the whole `tags` string to `akinItem.KeyWords` on every scan, with no check for what is already there. I want a small helper that splits the existing keywords on commas and appends each incoming tag only when it is not already in the list. Because I add to the same list I am checking against, repeats inside `tags` also collapse when there are existing keywords. When the existing value is empty I return `tags` unchanged, which matches the current result. The caller already skips empty `tags`. The comparison is exact: no trimming and no case folding. Keywords written as "a, b", or tags that differ only by case, will still both appear. Duplicates already stored from earlier scans also stay, because I only filter what I add. That limit is acceptable for now. The later persistence step still runs only when the export has tags, so I leave it alone.

The HTML copy is written in a try whose catch is empty, so a disk or permission failure is lost. The item then stays indexed and points at a file that was never written. Rethrowing lets the failure reach what is probably the per-note exception handler further out, so the note is not indexed and gets another try on the next scan. I still need to confirm that this outer handler really catches per note and does not abort the whole scan. If it aborted the scan, one bad file would stop every other note.

The deletion pass lists `tempFileDir` and removes exported documents whose notes were not seen in this scan. If `evernoteTempXmlPath` was never written, or `cancelToken` was cancelled partway through, the set of seen notes is empty or incomplete. Live exports then look deleted and are removed. I gate the pass on the XML file existing and on cancellation not having been requested. That is cheaper and clearer than tracking whether every node was visited. The rethrow above matters here too: if a failed write skips a note without marking it as seen, its stale copy could be deleted. I need to check how the seen set is filled on that path.

Nothing else in the file needs to change. The comments around each spot should describe the new behaviour instead of the old flaw.

Tests should pin down the following. Total progress steps equal the number of notes. Rescanning a note with the same tags leaves its keywords unchanged. New tags are appended once each, and tags repeated within one export are added only once. A forced write failure leaves the note unindexed and it is retried on the next scan. A cancelled scan, or a missing XML export, deletes no files from the temp directory.